The stair configuration command is hard to read because several locals have cryptic names. The list of saved stairs is called `read`. The id returned for the base storey is `by`. The offset from the frame origin inside the comb projection is `o`. Anyone following the ownership check, the registry replacement or the projection maths has to work out what each of these holds. Please rename them to say what they are. Behaviour, persisted data and error messages must stay exactly as they are, so this stays a pure readability cleanup.

Right now the command reads the registry string, parses it into a mutable list named `read`, and uses that list in three places. It maps the list to effective metadata for the known levels. It builds the set of part ids owned by other stairs. At the end it appends or replaces the configured stair and serializes the whole registry. The nested `Add` helper returns a level id, and the result for the base datum is stored in `by`, which later becomes the base-storey argument of the `ArchitecturalStair` constructor. The local function `Comb` subtracts the frame origin into `o` and then projects it onto `across` and `along`.

The problem is only naming. `read` sounds like a verb or a flag, not a list of stairs. `by` says nothing about being the base storey's id, and it sits right next to `topId`, which is clearly named, so the asymmetry is confusing. `o` is passable but reads badly next to the comment that explains the projection with a worked example. Clear names make the registry-replacement logic and the constructor call self-explanatory.

I'll rename `read` to `stairs`, `by` to `baseStoreyId`, and `o` to `offset`. I'm choosing names close to existing vocabulary: the file already speaks of stairs, the constructor's position suggests a base storey id, and `baseName`/`baseElevation` already exist. I'm not restructuring anything. Pulling the projection out of the local function, or changing the list to an immutable sequence, would be beyond what's asked, and `FindIndex` and indexed assignment need the `List`.

I need to check for collisions. Inside the save block a local `stair` is declared, and the lambdas use `stair` as a parameter name. `stairs` is distinct from both, so nothing shadows it. `offset` must not clash with anything in `Comb`'s enclosing scope. Within that local function only `p`, `frame`, `across` and `along` are referenced, but I should still scan the method for an existing `offset` to be safe. `baseStoreyId` likewise needs a quick search. Every use of each old name has to move: `read` appears in the metadata mapping, the `others` set, the add/replace pair and `SerializeRegistry`; `by` appears only at its declaration and in the constructor; `o` appears in the subtraction and all three components of the returned vertex. Missing one would either fail to compile or, worse, bind to something else.

Nothing outside the method should care, since these are locals. The registry string key, the 128-level loop, the validity check and the stale-registry comparison before writing all stay untouched. The comment in `Comb`, with its example of origin (2,3,0.5), point (5,7,1.5) giving (3,4,1.0), still holds because the arithmetic is unchanged.

For testing, any existing coverage of this command should pass unchanged. If I add anything, it would pin behaviour that the renames could plausibly disturb. Reconfiguring an existing stair should replace it at its original index and keep its id and type id. A selection that includes a body owned by another stair should still raise "Another stair already owns a selected body." And the comb projection should give (3,4,1.0) for the documented example, if that calculation is reachable from a test.